The invoice form's code is hard to work with. The save section mixes the form's current good, invoice and account state with the save logic. The printing calls rely on unqualified helper names, so it is unclear which printing code they reach. I want the form organised so that each part holds one concern and the state shared across parts sits in one place. Opening, saving, printing, SMS and barcodes must behave exactly as they do now. Other forms, such as the inventory and transfer forms, are being organised the same way.

Today this part of FactorForm declares several things that have nothing to do with the header or saving. It holds `CurrentGooodCode` and a `CurrentGood` property whose setter keeps the code in step with the good, or 0 when there is none. It also holds the `Public WithEvents Invoice As InvoiceCls` field and the `AccountCode` property. The `CustomShow` overloads in the piece that gathers the opening, totals and row-check code set `F.Invoice` and `F.AccountCode`. Those members belong with the rest of the form's shared state, not in this section, so I take them out of here. They must still exist on the class. I still need to confirm that the replacements in the other partial files keep the same names and the same `CurrentGood`/code pairing.

`Invoice` becomes a property backed by a `WithEvents` field named `_Invoice`. A `Handles` clause has to name the field, not the property, so `Invoice_SaveCompleted` must switch to `Handles _Invoice.SaveCompleted`. If I forget this, the handler fails to compile, because a `Handles` clause cannot name a property that is not a `WithEvents` field.

The save handler calls `PrintFactor` and `PrintDocument` unqualified. I qualify them as `PrintFactorSystem.PrintFactor` and `PrintDocumentSystem.PrintDocument`, the same way the transfer form reaches `PrintTransferWareHouseSystem`, so the call site states which code it uses. The arguments and the order of the calls stay as they are. `CrateNewInvoice` still runs first and `NewInvoice` is reloaded from the kept serial.

A test should cover three things. Saving a new invoice with printing on should still reset the form and then print the reloaded copy. Edit mode should still follow its existing branch. Document printing should still happen only when `DocPrintRbTS` is checked and `FK_DocsysCode` is not 0.